The template editor's custom control views still import namespaces left over from the old EdytorSzablonow layout: Common models for controls and debugging, and an event bus. These references keep the views tied to code that is being retired. The views should compile without them so that the editor builds cleanly on the new module structure.

This code-behind file for a view under CustomControls.Views imports, among others, three namespaces. Two come from EdytorSzablonow.Common.Models, ControlModels and Debugging, and one is the Editor.Events.EventBussines namespace. Across the editor I am cutting dependencies on the old Common models and replacing them with abstractions such as a content view model interface and a validator provider. A view that only uses Avalonia, ReactiveUI, DynamicData and its own view models should not pull those namespaces in. If I leave the usings in place, the file may stop compiling once those namespaces are emptied or moved, and they also make the view look like it depends on them.

I am removing only these three usings and keeping the Avalonia, ReactiveUI and view-model imports. Before I do, I need to confirm that no type in this file still resolves through them, whether a control model, a debug helper or an event-bus type. If one does, it has to move to the new namespace rather than simply lose its import. I do not plan any behaviour change here, so the real check is that the project builds and the existing editor tests still pass.